In Level09, local variable names in the relaxed-mode fade method and in the method that rewrites the active player's save file do not say what the variables hold. The fade method's result flag is named as if time had run out, not as if the animation had finished. The string built for the save file is named as only its first part, though it ends up holding the whole new content. I want these locals named for what they actually hold, in Serbian to match the surrounding code, with no change in behaviour. The other Level scripts are getting the same cleanup.

In the fade method, timeOfAnimationRelaxedMode grows by Time.deltaTime on each call. Alpha falls linearly from 1 toward 0 over 0.25 seconds and is clamped at 0. Once the time passes 0.25 the local boolean is set to true and returned, so the caller knows to stop calling. The name vremeEIstecalo ("time has run out") describes the timer, not what the caller cares about, which is that the animation is complete. Level06 is getting the same local renamed to animacijaZavrsena, so I will use that name here too. That way the fade helpers in the different level classes read the same.

In the save method, the file Player(index+1).text under persistentDataPath is read whole. Characters 0 to 36 are copied, then one mode character is appended: '0' when currentPlayerTimedRelaxedMode is 0, '1' otherwise. The copy then resumes at index 38, so the old flag at 37 is replaced and the length stays the same. The accumulator is called firstPart, but after the third step it holds the full new file text, so noviText fits better. I am keeping allText as it is, since it already says what it is. Renaming it to ucitaniText, as some sibling levels do, would just be churn.

These are pure renames of locals, with nothing public, serialized or referenced outside the methods. The existing assumption that the file holds at least 38 characters stays, and so do the concatenation loops. I leave them alone on purpose so the change stays behaviour-neutral. No new test is needed beyond what covers these methods today. If one exists, it should still find that the fade returns true only after more than 0.25 seconds have accumulated, and that only character 37 of the save file changes.